The SSAO rendering code sets up the post-processing rendering step again on every frame, even when neither the ambient occlusion textures nor the blur post processes have changed. That is needless per-frame work. It is also fragile: which of the two ambient occlusion textures holds the final result is worked out in two separate places, each with its own expression, and they could drift apart. The post-processing chain should be set up only when its textures or post processes are recreated. The scene and the SSAO provider must always get the texture that the last post process actually writes to.

Right now the per-frame update creates the normal-depth and SSAO textures when the size changes, and recreates the post processes when the blur count changes. After rendering, it computes a local ssaoShaderResourceView from the parity of 1 + _blurPostProcesses.Count and hands it to _ssaoProvider and to renderingContext.DXScene. Then it calls SetupPostProcessingRenderingStep unconditionally. That method works out the destination texture, its description and its render target view again, this time from the parity of postProcesses.Count. It then calls InitializeResourcesForMultiplePostProcesses. So the whole chain is reinitialized every frame, and the "which texture is the output" decision lives in two places.

The setup only depends on the two SSAO textures and views, and on the list of post processes. Those change only when CreateResources or CreatePostProcesses run. So I'll track whether either of them ran this frame, and call SetupPostProcessingRenderingStep only then. To get rid of the duplicated parity logic, I'll compute the output choice once inside SetupPostProcessingRenderingStep and store the chosen view in a new field. The per-frame code then just reads that field when it assigns the provider and DXScene properties. The same flag also picks the destination texture, description and render target view passed to InitializeResourcesForMultiplePostProcesses, so the view exposed to the standard effect and the texture the last pass writes to cannot disagree. The local postProcesses list is probably the render pass plus the blurs, so its Count should equal 1 + _blurPostProcesses.Count. Basing both choices on the same expression removes the need to rely on that.

I could keep computing the view each frame in the update method and only skip the setup call. But that keeps two parity expressions that must stay in sync, which is exactly the fragility I want to remove. Another option is a guard inside SetupPostProcessingRenderingStep that compares against cached state. That would add more bookkeeping than a flag set right where the resources are recreated.

Ordering inside SetupPostProcessingRenderingStep matters. It returns early when the provider's RenderSsaoPostProcessingRenderingStep or _renderSsaoPostProcess is null. The output view must be assigned before that early return, or the provider would be handed a null view in those cases. I also want to check whether that rendering step can be assigned on the provider after the resources were created. If it can, with setup no longer running every frame it would stay uninitialized until the next resize or blur-count change. The parity itself: blur processes are compared as _blurPostProcesses.Count / 2 against SsaoTextureBlurCount, so there are probably two passes per blur. An even total means the last pass writes texture 1, an odd total means texture 2.

The dispose path releases both texture sets. So it must also clear the cached view, otherwise a disposed view could be handed out. It already resets _usedTextureSize to zero, which forces CreateResources, and therefore the setup, on the next update. The flag has to be set for both recreation reasons: a resize alone and a blur-count change alone must each trigger setup, because each one invalidates what the rendering step holds.

A test should check several things. After the first update, and after a resize, the view given to _ssaoProvider and DXScene is the one for the texture the last post process renders into. Changing SsaoTextureBlurCount causes a reinitialization and keeps that match. Frames with no changes do not call InitializeResourcesForMultiplePostProcesses again. After disposing, the cached view is null and the next update rebuilds everything.